When a logged-out user opens the hero creator from the let's-create panel a second time, the temp hero they already built is lost. Each click starts a brand-new empty design, so any parts they picked, such as a hair mesh, vanish. The temp hero should persist across reopenings until an account is made and it is saved. The editor should also always display the hero being edited. A new user after a logout should still get an empty hero.

Today OnMakeHeroClicked always builds a fresh DesignInfo with a new GUID, empty heroData and neverSaved set. When the user isn't logged in, it overwrites TempHeroData with that empty design. A second visit while logged out therefore throws away the earlier temp hero. Nothing here puts the hero's data into HeroEditor before going to the editor, so what the editor shows probably depends on whatever state it last held. I'll reuse TempHeroData when EditingTempHero is already set and SocialManager.IsLoggedIn is false, and build a new design otherwise. Gating on EditingTempHero rather than only on TempHeroData being non-null matters. EditingTempHero is reassigned to !IsLoggedIn on every call, so a logged-in call clears it. The stale temp hero then won't leak to the next user after login and logout.

Before SetDesign and StartGoToEditor, I'll activate ReferenceManagerSplash's editorHero and call HeroEditor.LoadHeroFromData with the chosen hero's data. That way the editor renders the reused parts, or an empty hero for a new design. I still need to check what LoadHeroFromData's two boolean flags mean in this context.

The test should cover three things. Reopening while logged out shows the earlier part, "spiky" hair. Creating an account then saves that same hero, with its part in the saved file. After logout, a new hero is empty (IsHeroEmpty) and the tutorial sits at step 0.